The contacts settings test only covers the default language. When the app runs in Italian, the contact page should show the client's Italian "other information" text. Nothing checks this today, so a regression in the localized contact text would go unnoticed.

The existing contact test opens ContactPage from settings and checks that the website, phone and mail actions print the right commands. It never looks at OtherInformationsLbl under a non-default culture. The config carries a separate ClientOtherInformationIT value, and I want to pin down that an Italian-speaking user gets that text. The comment I'm adding says the settings page builds its pages as they appear, so the label text is probably chosen from the current culture when the page opens. A page already on the stack would keep its old text.

So at the end of the test I save CurrentCulture on the UI thread through HeadlessHost.Invoke, switch it to it-CH, pop the current page and open ContactPage again. Then I assert that the label equals config.ClientOtherInformationIT. I restore the saved culture in a finally block so a failing assertion can't leak Italian into later tests. The culture is set on the headless host's thread, not the test thread, because that is where the page gets built.